The update manager's single-instance mutex name is written out separately in three places: the main window, the silent InstallConnpacksFromPCM run, and the pre-mode check. If one copy is edited and the others are not, the single-instance check stops working without any error. Keep a single definition that all three share.

Right now the same string, "Global\\{2F899E9D-0F42-4fca-6E8D-7CAB656C6B4E}", shows up in three places. UpdateManager has a private const and uses it to create its single-instance mutex. IRunUpdateManager has its own private const and checks it with Mutex.TryOpenExisting in Validate. InstallConnpacksFromPCM has the literal inline in its new Mutex call. They only work together because all three copies happen to match. If any one of them drifts, Validate won't see the running instance, and two update managers can run at once. I'll put one public const, UpdateManagerMutexName, in InstallConnpacksFromPCM, since that class already creates the mutex and lives in the UI namespace. I'll remove the other two consts and reference it from UpdateManager and from IRunUpdateManager, which uses the qualified PCMUpdateManagerUI name.

I'm not moving the name into a separate shared class. Putting it on the class that owns the silent mode is a smaller change. The value has to stay exactly the same, including the "Global\" prefix, so the check still covers every session on the machine. For tests, I'd check two things. First, while the main window holds the mutex, Validate should detect it and return early. Second, a second UpdateManager instance should set IsSecondTimeOpening.